The generated Proto message classes set each field's type in reset() with bare integers: 1, 2, 7, 8, 101 and 108. A reader has to look them up, or trust the scattered comments, to know which value slot each code goes with. That makes it easy to pair a code with the wrong slot or to mistype a code without noticing. I want every reset() across the message files to state the field type by a readable name. The wire values and the behaviour must not change, so that serialized data and the existing reset semantics stay exactly as they are.

Every reset() in these message classes follows the same pattern. It takes a ProtoField from m_field_list, assigns field_type a literal, then clears the matching value slot and the member. The pairing is fixed: 1 with int32_value, 2 with int64_value, 7 with string_value, 8 with a nested message in object_value named by field_type_name, 101 with a list of int32, and 108 with a list of nested messages named by field_type_name. The comments in the code say this pairing outright, which shows the numbers alone are not enough for a reader. The comment above the first field even warns to "keep the code and the value slot in step."

The cause is simply that the codes are magic numbers repeated hundreds of times across many files. One way to address it would be to add more comments at each site, but those drift and are exactly what we have now. Another would be a C# enum. That would change field_type's type, and with it every reader and every serializer that compares against integers, which is a much wider change than the need calls for. So I'm referring to named integer constants on ProtoField itself: FIELD_INT32, FIELD_INT64, FIELD_STRING, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT. Their values must be exactly 1, 2, 7, 8, 101 and 108, so the assignments are byte-for-byte equivalent. If ProtoField doesn't already declare them, it needs them, and I'll check that it does before touching the call sites.

The change is mechanical. Each literal is swapped for its constant and nothing else moves. The value-slot resets stay the same, as does field_type_name ("ProtoPeakWarRank", "ProtoPairObj", "ProtoLeagueItem", "PActTypeItem" and so on). The pool-dispose-then-Clear handling for 108 lists and the null-replacement logic for nested 8 fields are also untouched. A few blocks have odd indentation, with field.int32_value flush left in the convoy-style message. I'm leaving that whitespace alone so the edit stays a pure substitution and is easy to review.

Edge cases are about getting each mapping right. The int64 fields (league_id, role_id, ai_id, start_tick, player_id, protect_player_id, stop_protect_id) must become FIELD_INT64, not FIELD_INT32. The comment on league_id stresses that the id needs the full 64-bit range. The string fields become FIELD_STRING. Any field that isn't reset through the literal path, such as the list slots around index 9 and 10 in the convoy message, probably has its own handling and still needs a look, so it isn't missed or double-edited. The existing comments that cite "code 1" or "code 108" remain accurate, since the numbers are unchanged, though they could be reworded later.

Beyond these files, the other generated message files get the same substitution. If a code generator produces these classes, its template should emit the constant names too, or the next regeneration will bring the literals back. That generator still needs a look. Any reader or serializer that switches on the raw numbers can keep working, but it is worth moving it to the same constants for consistency.

For tests, the key thing to pin down is that the constants equal 1, 2, 7, 8, 101 and 108. A serialization round-trip of a few representative messages after reset() should also produce identical bytes to before. These should include one with a 108 list, one with an 8 nested message and one with int64 and string fields. A test asserting that each reset field's field_type matches the value slot it clears would also catch a wrong mapping at a single site.